When a request comes back with error code 1002, the client refreshes the request token through "authenticate/update/" and then re-sends the original request. If the refresh request itself answers 1002, the client starts another refresh, and that can repeat without end instead of failing. Separately, the code that handles the refresh response writes the honor (title) data into playerInfo even when playerInfo has not been set yet, which can crash. The token refresh should never recurse on itself, and honor handling should tolerate a missing playerInfo.

In NetworkManager, both response-handling paths check for rs.error.code == 1002. On that code they call ConnectAuthenticateUpdate and then re-issue the original request with the same callbacks. ConnectAuthenticateUpdate posts to "authenticate/update/" through the same PostJson path, and its own comment says so: if the update request gets 1002, the same branch starts yet another update. Nothing stops this chain, so a server that keeps returning 1002 for the refresh keeps the client looping.

The simplest fix that fits the existing structure is to add a condition to both 1002 branches: skip the refresh when _path is "authenticate/update/". The refresh response then falls through to whatever normal error handling follows, instead of restarting itself. A retry counter or a reentrancy flag would also work, but a path check says exactly what I mean and needs no new state. I have to apply it in both places or one path stays recursive. The comment in ConnectAuthenticateUpdate must also change so it no longer says a 1002 triggers another refresh.

In the code that applies the refresh response, the notification counts already sit inside a playerInfo != null guard, but the honor block writes _gdm.playerInfo.honor without one. I'll wrap only that assignment and keep _gdm.user.ConstructHonor unconditional, because user is independent of playerInfo. The comment that calls out this inconsistency then changes to say both places now check.

Tests should cover three cases. A 1002 on an ordinary path still refreshes once and re-sends. A 1002 on "authenticate/update/" does not start another refresh. Honor data with a null playerInfo still builds user honors without throwing.